The doc comments in this file send readers to EngVar.5.cs for the input and event slots, but that file now goes by a descriptive name. Update the cross-references so they point to the file that actually holds those event slots, and no longer send readers to a name that does not exist.

The class summary says it covers the object slots and the event slots "not covered in EngVar.5.cs". The events block above on_grave also says handlers stay fixed "as in EngVar.5.cs". The companion partial file has probably been renamed to EngVar.InputAndEvents.cs along with its siblings, so both references now point to a file that is no longer there. The fix is a text-only edit of the two comments to the new name. No code behavior changes: on_grave still returns onGraveEventHandler and still routes its setter through checkWhetherObjectEqualsForSetProperty.

I keep the wording otherwise unchanged rather than rewording to describe the other file's contents, since the name itself now says what it holds. Other partials and docs probably still mention the old numbered names, so I should search the project for "EngVar.5.cs" and similar references. A compile suffices as a check; no test is needed for comment text.